The slice control exposes its filters zone and caption zone as public properties, and the cube control exposes its caption zone the same way. These zones should no longer be part of the public surface. Callers should reach only the zones that are meant to be used from outside.

Right now the slice control has public, Browsable(false) getters for FieldsZone, FiltersZone, ColumnsZone, RowsZone, CaptionZone and the header zones. Each one returns a private backing field. FiltersZone hands out filtersZone as a SliceItemsZone, and CaptionZone hands out captionZone as a SliceCaptionZone. The cube control likewise exposes a CubeCaptionZone through CaptionZone, next to DataZone. These accessors let outside code reach zones we don't want to commit to as API.

I'm deleting the FiltersZone and CaptionZone accessors on the slice control and CaptionZone on the cube control. The backing fields stay, so the controls keep creating and drawing those zones internally. I'm removing the properties rather than making them internal, because internal access would still need to be justified. Before removing them I still need to search the whole project for any use of these properties and switch those callers to the private fields or to another route. A build is the real check. A test could use reflection to confirm the properties are gone, and that the remaining zones such as ColumnsZone, RowsZone and DataZone still resolve.